The character store's upgrade levels misbehave. Buying the first level of the first power hides its indicator instead of showing it. Every purchased level is forgotten when the store loads again, even though the coin balance is kept. Pressing an upgrade button after its levels are all bought still charges 250 coins. Purchases should light their indicators, survive a reload, and stop charging once the last level is owned. Then players see what they bought and stop losing coins to upgrades that do nothing.

Today `ButtonOne` calls `Powersone[0].SetActive(false)` on a successful purchase, so the indicator turns off. The tests assert this inverted result: after buying, the indicator is expected off; when coins are short, it is expected on. `count1` through `count4` are plain fields that start at zero whenever the component loads, while `coins` lives in PlayerPrefs. A reload therefore shows nothing bought. The buttons also never check a maximum, so extra presses keep spending coins.

I'll keep the counters in PlayerPrefs next to the coins. `Start` will restore the indicators from them: `Powersone[0]` when `count1 > 0`, the three `Powers*` entries by index, and the `THREE*` pairs for `count2` and `count3` above 2. Each button returns early once its cap is reached. The cap is 1 for button one and 4 for the others. `Buttonthree` should also show `LevelUprade` on success like the other buttons. The test scene helper builds `Powersone` from a plain new object, which is probably active. It needs to start hidden like the other arrays, or "turns on" proves nothing.

The tests should pin three things. A successful first purchase turns the indicator on. At 249 coins the indicator stays off and the notice shows. With 3250 coins, thirteen purchases exactly, five rounds of pressing all four buttons must end at 0 coins. So the fifth round has to cost nothing. Every level must be active both in the original store and in a fresh scene after `Start` runs.